The level-play test helper sets the start items on the game mediator itself before raising the level-start event. That hides whether the real start flow hands them over. Tests should enter a level the way the game does, with the start items passed along by the normal path.

Today the StartLevel helper in LevelPlayTests sets currentLevelIndex, then calls GameMediator_UGUI.Instance.SetSeletectedStartItemID with the item list, and only then raises StartLevelArg carrying the same itemIDs. Because the helper injects the items directly, a level-play test would pass even if the start mediator never delivered them. The new LevelStartTests probably rely on the start mediator doing this handover: they check that selectedStartItemID equals { 2, 1 } after a real Start press. So the shortcut in the helper should go. I drop that call and keep the event with itemIDs as the only source. I also reword the Enter summary to say that the start mediator raises StartLevelArg after the level start screen and hands the items to the game mediator.

This assumes the start mediator, on StartLevelArg, forwards itemIDs to the game mediator. I still need to check that in the mediator code, which is probably among the other changes. If it does not, level-play tests that pass items would lose their boosters. Calls with no items should behave the same, since the helper still sends an empty list in the event.